When a chip is added somewhere other than the end of the sorted chip list, anything bound to the list gets the events in the wrong order. It first hears about the sorting moves, and only afterwards about the add that caused them. Views that replay changes by index then end up out of step with the list. Subscribers should hear about the add before the sort's moves, so a bound view always matches the list.

The chip list overrides OnCollectionChanged. It handles the incoming change (chip property subscriptions and the like), then calls SortChips for anything that is not a Move and may save settings. It calls base.OnCollectionChanged only at the very end. SortChips moves items with Move. Each of those moves raises its own notification, and it reaches subscribers while the outer Add is still unannounced. A listener therefore sees a Move whose indices refer to an item it doesn't yet know about. Only after that does it see the Add, at an index that is probably already stale. The fix is to call base.OnCollectionChanged right after the local bookkeeping and before the sort and save. Both copies of the class need this. The Move skip stays in place, because sorting on its own moves would recurse.

The test should subscribe and snapshot the list. It then adds a chip smaller than the defaults so that sorting has to move it. Next it replays each Add, and each Move whose old index lies within the snapshot, by index onto the snapshot. It should assert that the first event is an Add and that the replayed copy equals the list.